This box component still reports its lifecycle to the box registry through a helper whose entry points are opaque and unclear: one call on setup, two conditional calls while loading, and one on teardown. It also derives directly from MonoBehaviour, so it cannot be treated like the other box types. I want it registered, marked and unregistered through the same shared registry and common box base type as the other boxes. That way code that keeps lists of boxes handles it uniformly, and its registration points can be read and followed.

Today the class derives from MonoBehaviour and reports to a helper class at four points. During setup it gets the next value of a static counter, names its GameObject as the prefix plus that index, caches its BoxCollider, and then passes itself to the helper. In the load path, when loaded is false, it sends itself to one helper method if notifyPrimary is set and to another if notifySecondary is set. After that it adds its gameObject to a list in a separate class. On teardown it clears a static reference if that reference points at this instance, resets the parent's colour to a grey of 0.588, and then calls a fourth helper method. The helper's method names say nothing about what each call does, so the pending, hideable, tracked and unregister steps can't be told apart by reading.

I'll make the class derive from the shared TileBox base and send each of those four moments to BoxRegistry: AddPending at setup, AddHideable and AddTracked under the same two flags, and Unregister at teardown. Keeping the old helper and only renaming its calls would still leave this box outside the common type. Widening the registry to accept any MonoBehaviour would lose the typing the other boxes already get. Changing the base type is probably what lets the registry's TileBox-typed methods accept this instance without casts.

The conditions must not move. Hideable and tracked registration still happens only when loaded is false, each under its own flag, and the add to the other class's list still runs on the following line. I still need to confirm that TileBox itself derives from MonoBehaviour, since GetComponent, transform and gameObject are used throughout. I also need to check that it declares no Unity message methods or virtuals with the same names as methods in this class, because those would hide each other with at most a compiler warning. Other places that call the old helper for this class, and other box classes, need a look so the registry does not end up with two parallel paths. The separately renamed player-info fields elsewhere already use this class name, so those stay consistent.

A test should pin down several things. A freshly set-up box is pending in the registry. Under loaded false, the hideable and tracked sets each get the box only when their flag is true. Teardown removes the box from every registry set and still clears the static reference and recolours the parent. The gameObject list add still occurs whether or not the flags are set.